The button scripts check the level-ended flag by comparing `manager.end` against a local boolean that is always `true`. Names like `eo`, `run` and `doclear` make a plain flag test look like it means something else. The checks should read directly as "level has ended" with no change in behaviour.

In `OptionsButton.FixedUpdate` I declare `eo = true` and never reassign it. The only place it is used is `manager.end == eo`, in both `Began` checks and the `Ended` check that starts `end()`. Comparing a bool to a constant `true` is the same as testing the bool itself, so the local only adds noise. A name like `eo` also hints at a mode or state that does not exist. The same pattern shows up in the other button classes under names such as `run`, `been`, `doclear`, `goclear` and `a`. `TouchTargetButton` uses it against `manager.pause`, and `GoToEraseButton` writes `manager.end != true`. I will clean all of these up together so they read the same way.

My fix is to test `manager.end` directly and delete the local. I am not adding a shared constant or a helper, because that would keep the needless comparison. The change is purely about meaning. The distance and radius checks, the `locker` handling and the coroutine start stay exactly as they are. A regression test should pin two things: a press that begins and ends inside the radius after the level ends still triggers `end()`, and the same press before the level ends does nothing.